After a player watches the rewarded ad to unlock a skin in the shop, the skin is recorded as unlocked, but its slot keeps looking locked until the shop is reopened. The slot should refresh at once, so the player sees the purchase take effect.

Right now buyInd calls ShowRwAd with three callbacks. Only the first one changes anything: it reports the event through CallAndroidUseToolsFunc, sets m_skinInfos[ind] to 1, and calls GameManager.Instance.OnPause(). Nothing in that callback redraws the shop. The data changes but the view stays stale. initInd is already the method that sets up the slots from the skin info, so the simplest fix is to call it again at the end of the success callback. That reuses the existing display logic instead of patching one slot by hand, which could drift from how the slots are first built.

I still need to confirm that initInd reads m_skinInfos, and that running it a second time does no harm, for example that it does not add listeners or create objects twice. The two empty callbacks stay as they are, so a failed or skipped ad changes nothing. I also update the comment to say the slot is refreshed. A test should check that after a successful ad, slot ind shows as unlocked right away, and that the other callbacks leave the shop unchanged.